Several UI tests start with a bare call such as `MainWindow.Server.ToString()` just to make sure the server or window exists. It reads like a mistake and hides why it is there. The tests should state this precondition plainly, so that a missing server or window fails clearly.

Three tests begin with a bare statement: `MainWindow.Server.ToString()` in HelpLinkOpensTheHelpPageInTheChosenBrowser and OptionsSaveTheProxyAndShowTheTraceLog, and `MainWindow.Window.ToString()` in MessagesFromTheServerAreShownOpenedAndAcknowledged. The return value is thrown away. The call is there for its side effect: reading the property probably starts the server or window lazily. If the property were null, the test would fail with a NullReferenceException, which says nothing about what went wrong. A reader could also take the line for dead code and delete it.

I'll replace each call with `Assert.NotNull` on the same property. The property is still read first, so any lazy start-up still happens before `UseFakeBrowser`, `Options()` or `ResetEngineState` run. A null value now fails as a named assertion instead of a crash. I'll keep the order of statements and the rest of each test as they are. The tests themselves don't change in what they check. Only the failure they give when the precondition is not met becomes clearer.